The setup launcher shows a splash screen while the bootstrapper UI starts up, but it has no way to tell when the bootstrapper's window has actually appeared. The splash should close once the installer view shows, or right away when running silently with no view.

Right now the bootstrapper builds the InstallationView, calls Show only when IsSilentMode is false, then gets the window handle into Model.WindowHandle and calls Engine.Detect. Nothing outside the process learns any of this. The launcher runs as its own process, so it needs a cross-process signal. A named, manual-reset EventWaitHandle ("SiBootstrapperVisibility") fits: the launcher can open or create the same name and wait on it. Manual reset means it stays signalled, so a launcher that starts waiting late still gets through.

I'll create and set the event right after the conditional Show. In silent mode no view appears, so it still gets set at once, and the splash doesn't hang. I keep the handle in a static VisibilityEvent property so it is not collected while the process runs. Probably the launcher side still needs a look to be sure it uses the exact same name. A test should check that the event is signalled both with and without silent mode.